The jmdns binding needs its service listener interfaces to work end to end. A C# class implementing IServiceListener should be able to go to JmDNS.AddServiceListener and receive serviceAdded, serviceResolved and serviceRemoved callbacks from the Java side. After RemoveServiceListener it should get nothing more. IServiceTypeListener should work the same way. Today these interfaces are declared by hand, and it is unclear that the invoker and handler plumbing their registrations point to actually exists. That leaves listener-based discovery, the main use of the library, unreliable. It should be proven against a real publisher.

Right now this file in the Javax.Jmdns namespace declares IServiceListener and IServiceTypeListener by hand. Both extend Java.Util.IEventListener. Their Register attributes name Javax.Jmdns.IServiceListenerInvoker and IServiceTypeListenerInvoker. Each method names a Get…_Handler connector in the jmdns-bindings assembly, such as GetServiceAdded_Ljavax_jmdns_ServiceEvent_Handler. A bare interface declaration supplies none of that. Whether the invoker classes and static handlers exist anywhere still needs a look. If they are missing, a managed listener cannot be marshalled across JNI, and a Java-side listener cannot be wrapped.

I don't want to hand-write the invoker and the n_ callbacks next to these declarations. The rest of the binding is being produced in the standard generated form, as with the new JmDNSImpl and ServiceEvent sources, and these two interfaces should come from that same pipeline. The generated output will include the interface, its invoker and the handler delegates together. Keeping the manual copies would mean two declarations of the same type in Javax.Jmdns, which will not compile. So I am deleting both declarations from this file and leaving the rest of the file as it is.

Other code is affected. JmDNSImpl's generated members, for example the handler for removeServiceListener(String, ServiceListener), refer to javax/jmdns/ServiceListener. They need the generated interface to resolve under the same name. The removed doc note says these callbacks are dispatched on Java threads, so any UI work must be marshalled to the main thread. That warning is probably worth carrying over to wherever the generated interface gets documented. Register names and assembly name have to match the generated ones exactly.

A test should pin the full round trip. It starts a separate Java publisher for _raop._tcp.local. on 127.0.0.1 and listens with a Java.Lang.Object subclass implementing IServiceListener. It should check, in order:
- the listener sees "added" for that exact instance name, then "resolved" events until the "am" TXT property appears;
- the qualified name, address and model are correct;
- after RemoveServiceListener and the publisher exiting, no further events arrive;
- Close leaves JmDNSImpl.IsCanceled true.

Filtering events by name matters, because other services may show up on the loopback interface.